When an unsupported key such as the channel-list key is pressed during the ambient preview, a "Not supported in this mode." toast appears. Today nothing confirms that the toast leaves the ambient state and the full-screen app untouched. It should, so the preview is not interrupted.

The test already drives the ambient preview with Up and Down keys and checks the lastPreviewFocus status. It then sends XF86ChannelList and expects a launch request for org.tizen.alert-syspopup with the toast text. What it does not check is what happens after that toast. The toast is a system popup shown over our app, so the app should stay the full-screen app and ambient_screen_state should stay at 1. If the popup were treated as a new foreground app, the ambient state would probably be dropped. That is the regression I want to catch, and the product side may need a change so that system popups do not end ambient mode.

I assert the ambient state right before the key with ExpectAmbientState(1), so there is a baseline. After the key I wait 2000 ms so the popup has time to appear and any window change can settle. Then I check that the first "Window " dump line is still "Window shown", and that the screen manager still reports ambient_screen_state 1, with the 1000 tolerance that ExpectScreenManager takes. The later KPI check on the events log, which looks for a "_portrait\tCONTENT_IN\t" line, stays as it is.